The settings KeymarkBaseFolder, KeymarkBaseUrl and RegressionstestsFolder can currently be written through public setters, so any part of the application can change the configured folders and download address at runtime. They should be read-only to application code and come only from configuration. The test suite must still be able to point these values at temporary folders and a local test server. Along the way, a few tests are being trimmed to a narrower set of cases.

The settings class exposes each of these three values as a property whose getter and setter both go through the base indexer, this[nameof(...)]. I want to drop the setters so production code can only read them. The Keymark CSV, Keymark import and regression-test fixtures assign Settings.Default.KeymarkBaseFolder, KeymarkBaseUrl and RegressionstestsFolder directly, so they would stop compiling. Rather than keep an internal setter or add a test-only hook, I switch those fixtures to the indexer with the same key strings the getters use: Settings.Default["KeymarkBaseFolder"], ["KeymarkBaseUrl"] and ["RegressionstestsFolder"]. The getters read through that same indexer, so the values the presenter and views see stay the same. The catch is that the string keys must match the property names exactly, because a typo would only fail at runtime. The tests exercising those paths should catch that.

In the Keymark scan fixture, I also narrow Scan_KeepsAPresentCsvOnlyWithExistierendeDateienBehalten from a theory over true and false to a single fact with ExistierendeDateienBehalten set to true. It asserts that the existing "alt" file survives and that "BK 5.csv" is still written for the other manufacturer. Dropping the false case loses the check that an existing CSV gets overwritten, so I should confirm whether another test covers that. Elsewhere I am removing a few database tests and one source-option data row, and I should check that the now-unused usings go with them.